The reward detail window in the inbox shows a "Seller" line with the reward's raw SellerId. The window should show only the reward's label, its contents and the fulfiller's note, so a player opening a reward sees what they received without an internal identifier.

Right now the detail window draws its lines one under another with a small local Line helper. First comes reward.Label, then a line that joins the translated "TradeHub_Col_Seller" header with reward.SellerId, then the contents header, then each part of ContentSummary split on ", ", and finally the fulfillMessage note from ItemData when one exists. The seller line prints an ID, not a readable name, so it is noise. I'll drop that line and keep the label, contents and note. The header comment should describe the window that way and no longer mention a sender. Nothing in the seller line needs them, and the System.Linq and Newtonsoft.Json.Linq usings look unused. I'll remove them after checking that nothing else in the file needs them.

For the test, I'll register a steel request, have another player fulfil it with ten steel and the note "Enjoy", then open Inbox, Rewards and Detail. It should check that the window text after its header runs in order: the label, the Contents header, the indented "steel x10", and the quoted note. Pinning that exact sequence also catches a seller line appearing anywhere inside it.